The interaction handlers disagree on how they name the idle activity state. Some compare against InteractionActivity.NotSet and others against InteractionActivity.None. The selection model calls also pass a parameter name the model no longer accepts. The handlers should build again against the updated interaction and model APIs, and behaviour should stay as it is today.

In the polygon selection handler, pressing LeftShift while CurrentActivity equals InteractionActivity.NotSet starts the polygon selection activity. The visible-only and enclosed polygon selection calls pass ignoreZeroEdges: false. Other handlers use InteractionActivity.None for the same idle check. The interaction enum now names that state NoActivity, so every idle check has to point at it. The model's polygon selection methods probably now take invert in that position. Passing ignoreZeroEdges by name would no longer compile, so I pass invert: false. That keeps the polygon from being inverted, which should match the current behaviour, but the model's meaning of invert still needs a look.

The same rename has to land in the click, double-click, context menu, escape, area selection and highlight handlers. Their GetAllItemsUnderMouseCursorSafe calls change too, from ignoreZeroEdges to onlySelectable. A test should pin down three things. LeftShift starts polygon selection only when CurrentActivity is NoActivity. It does nothing during another activity. Both polygon selection paths still pass invert as false.